RoadManager has accumulated small style problems that make it harder to read than it needs to be. One constant is named inconsistently with its sibling, and a type is written out fully even though its namespace is already imported. The gem and shield vanish coroutine is badly indented. Loop counters are declared outside the loops that use them. Some calls carry casts and component lookups they don't need. I'd like this tidied so the file reads consistently and is easier to review. Gameplay must not change: road spawning, overlap checks and the timing of gem and shield disappearance should all behave exactly as they do now.

The class declares `NORMAL` in upper case but `Arena` in mixed case, so I'm renaming it to `ARENA` to match. Any reference to `Arena` elsewhere in this file still needs a look so it gets updated too; the constant may well be unused. The field `nextRoadList` is initialised with `new System.Collections.Generic.List<int>()` while the declared type is plain `List<int>`. Since the generic collections namespace is clearly in scope, the short form is enough.

In `VanishAllGemsAndShieldsDelay` one counter `i` is declared before the first loop, then reset and reused for the shields loop, and both loops sit at an extra level of indentation. I'll give each loop its own `int i` and fix the braces. The order stays the same: the initial wait of 0.0486 seconds, then gems, then shields, with a `gemTimeDisappear` wait before each active item's "Disappear" trigger. So the visible timing doesn't change. The overlap check has the same pattern with `j` and `k` declared ahead of their loops, and I'll scope those inside the `for` headers. Neither counter is read after its loop, so nothing depends on the wider scope. The outer `i` there is declared elsewhere in the method, and I'm leaving it alone.

`Instantiate<Road>(roadPrefabs[id], ...)` already returns a `Road`, so the trailing `GetComponent<Road>()` is a redundant lookup on the same object. Dropping it gives the same instance that then goes into `allRoads`. `GetRoadByID((int) roadID)` and `GetRoadByID((int) id)` cast values that are probably already `int`. In `PutRoadByID` the parameter `id` is declared as `int`, so that cast is certainly a no-op. For `roadID` I need to confirm its declared type first. If it turned out to be a float or an enum, removing the cast would not compile, or would need a different fix.

I considered going further and merging the two near-identical gem and shield loops into a shared helper. That would change structure rather than just style, and I want this to stay a pure cleanup that is trivial to review. To check the result, the project must compile cleanly, particularly around the `ARENA` rename and the `roadID` call. A play-through should show roads still spawning and being reused from the pool, and overlapping layouts still being rejected. Gems and shields should still fade out one by one in the same order and at the same pace as before.